The character placement editor is hard to read and maintain. Its private handlers are named as if they handled friends (SetObservableFriendMoving, SetObservableFriendScaling, SetObservableFriendRotation), though they only edit the single character. Several locals mislead the reader: the pivot offset is called rotationRate, the scaling stream is called pos, the selection toggle keeps a bare flag, and the instantiated objects are called itemNode and itemNode2. There is also a misspelled tapPositon and a leftover unused drag vector. I want the names to say what the code does, with no change in behaviour, so later fixes are easier to review.

This class sets up the character's placement point and its list node. It wires drag, pinch-scale and rotate handlers onto the point. On save, it adds the rotation-pivot offset to the working copy's position before writing it out. Reading it now means translating names as I go. The three transform handlers are named after friends. That is confusing because a separate friend editor exists with its own SetObservableFriendMoving, so a search for that name lands in two places with different signatures. The value from GetRotatePivotDifferencePosition is stored in rotationRate, but it is a position offset, not a rate. The stream from GetObservableScaling is called pos even though it carries the pinch values that CalcScalingValue compares.

What I want is readability only. I'm renaming the handlers to SetObservableCharaMoving, SetObservableCharaScaling and SetObservableCharaRotation. I'm renaming rotationRate to pivotDifference, pos to scaling, flag to wasSelected, and itemNode and itemNode2 to pointObject and nodeObject. I'm also fixing tapPositon. The neighbouring editors are getting the same treatment: the friend editor's valueAddPos becomes pivotDifference, and the room and friend scaling handlers get scaling and scale. Using one vocabulary across the three editors means a reader can compare them side by side. So I'm matching those names here instead of picking new ones.

The drag handler computes a local vec from TapWorldPosition minus the tap start and never uses it. The next line recomputes the same difference inline. I'm dropping vec rather than using it in the expression. The inline form sits directly under the comment that explains the offset is measured from the working copy's position. TapWorldPosition looks like a plain read of the first touch projected through the main camera, so losing one extra call probably has no side effect. Still, it is worth confirming that nothing else depends on it being called twice per drag frame. The subscribe lambda's unused parameter a becomes _, to match the other handlers.

Edge cases are about keeping the logic identical. In the selection toggle, wasSelected must keep the exact meaning of the old flag: true when SelectType is already Chara. Only then do isEdit, the select frame and the tap point still get the negation, and the first tap after setup still behaves as the comment describes. The drag keeps its three Where guards and its use of FitScreenRange. The scaling Zip with Skip(1) and TakeUntil(stop) stays the same apart from the variable name.

Since the handlers are private, the only callers should be in this class. I'm updating the three calls that run before CharaSelect and keeping their order, which the comment relies on. I still need to search the rest of the file, and any inspector or reflection-based wiring, for the old names. The supporter's own cleanup renames lambda parameters and inlines TapWorldPosition's temporary, and neither changes any public signature used here.

A test should pin down that nothing moved. Tapping the node toggles SelectType between Chara and None, and it updates isEdit and the point's frame and tap state to match. A drag offsets the point from the working copy's position by the difference between the current and starting tap. Saving adds the pivot difference and the sorting layer before calling SaveCharaPlacementData. A pinch still scales through CalcScalingValue with the Chara select type.